The cached references in the enemy trigger and mover scripts use cryptic, inconsistent names such as en4, mean, playah, player and lv. This makes the scripts hard to read and maintain. The fields should get clear, consistent names that say what they hold, and gameplay should not change.

In the activator script, Start caches the first FOLLOWING_ENEMY_4 found by FindObjectOfType in a private field called en4. OnTriggerEnter2D sets its attacking flag when something tagged "Player" enters. The name en4 says little. Sibling scripts have the same problem: meany_trigger keeps a meany as mean, and several movers keep the healthmanager as playah. I want consistent names. Trigger scripts that point at a single enemy call it enemy, health references become playerhealth, and END_GAME's LevelLoader becomes loader.

This is a pure rename of private fields, so nothing serialized or external should depend on the old names. Any other reference to these fields inside each class still needs a look so the rename is complete. The existing behaviour stays as it is: only the first enemy found is bound, and attacking is never cleared. A check only needs to confirm that the scripts compile and that player contact still sets attacking.